The menu scripts name important locals with throwaway names. The array of the six equipped slot indices (high, middle and low targets of both the main and the sub loadout) is called `aa` in one list view and `a` in another, and the absolute item index in the item controller is also `aa`. Readers cannot tell what these hold. Each one should get a descriptive name, with behavior unchanged.

In the phantom view list, `aa` gathers `targetNumHigh`, `targetNumMiddle` and `targetNumLow` from `PlayerStatas.mainAsset` and from `PlayerStatas.subAsset`. Two loops then compare each page-adjusted index, `p + (page - 1)*10` or `i + (page - 1)*10`, against those six values. A match enables the equip label, and the second loop also dims the row to 0.7 grey. The code works, but `aa` tells the reader nothing. The asset C list builds the same array under the name `a`. The item controller uses `aa` for an item index, a different concept entirely. Reusing one throwaway name for unrelated things is confusing.

I'll rename the array to `equipTargets` in both list views so the shared concept reads the same everywhere. In the item controller, `aa` becomes `itemNum`, covering the debug print, the bounds check and the indexing. I'm changing names only, not logic. I won't pull the array into a shared helper here, since that would go beyond a rename. A test only needs to confirm that equip labels, dimming and item comments behave exactly as before. The other loop variables, such as `realNum` and `keisan`, already read well enough, so I'll leave them.